The pet data code builds its data-table column names ("passiveN_code", "optionN_value", "evolve_material_itemN_code"/"_count", "need_pieceN_count") by calling `Concat` on a local `StringBuilder`. That call relies on something other than the standard library, and the project should build without it. The same pattern appears in the pet icon's level label. I want these names built with plain standard string concatenation. The key strings must stay exactly as they are today, so passive skills, option values, evolve checks and piece requirements still read the correct table columns.

In `PetInfo`, the passive-skill and option-value loaders build column keys with `str.Concat(prefix, index + 1, suffix)`, where `str` is a local `StringBuilder`. The evolve-material check and the piece-count lookup do the same. The 1-based numbering comes from `index + 1`, or from `petGrade` in the piece lookup. The framework `StringBuilder` has no `Concat`, so these calls probably resolve to a project-side helper. Relying on it is fragile, and the goal is for this code to compile against the standard library alone. `UIPetIcon` has the same `sb.Concat("Lv.", _petLv)` pattern and needs the same treatment.

The simplest fix is to call the static `string.Concat` with the same three arguments. Its object overloads format the integer the same way a normal concatenation would, so keys such as "passive1_code" and "need_piece3_count" come out as before. I could rewrite these as `StringBuilder.Append` chains, and the presence of `str` hints that this was once the intent. But that adds lines and state for no gain, because every key is a one-shot short string. I am keeping the `StringBuilder` locals and the `str.Length = 0` resets as they are. They become dead weight, but removing them is a separate cleanup. That includes the builder allocated on every pass of the evolve-material loop.

For edge cases, the indices are bounded by `PetManager.MaxPassiveCount`, `MaxOptionCount` and `MaxEvolveMaterialCount`, and none of those changes. In the piece lookup, `petGrade` comes either from the "start_grade" column when `_petGrade <= 0`, or from `_petGrade + 1`. The concatenation treats both the same way. I need to check that any other remaining `StringBuilder.Concat` call sites are converted the same way before the helper they depend on is relied upon or removed. The other call-site adjustments in this batch, such as the explicit arguments to `GetEquipedRuneStatus`, `UpdateAchieveInfo` and `WaitFakeHero`, are probably part of the same build cleanup and need their own look.

A test should check that the generated keys are unchanged. For index 0 the passive and option keys should be "passive1_code" and "option1_value". The evolve keys should be "evolve_material_item1_code" and "evolve_material_item1_count". The piece key should carry the computed grade. The pet icon should still show "Lv." followed by the level.